The static field that records which achievement the guide page scrolled to is named as if it held an achievement definition. It actually holds the grid item. That misleads anyone who touches the tap guide's achievement step. The name should say what the field really holds.

Today `ScrolledToDef` is typed `CmpAchievement`. `GetAFinishedAchievementAndScrollToIt` assigns it from `gridItems[i]`, the grid entry whose `achieveDef.CanCollect` is true, and then calls `centerChild.OnClick()` on it. The definition itself lives one level down as `achieveDef`. So "Def" in the name is wrong, and it invites reads like `ScrolledToDef.achieveDef` that look odd. I'm renaming it to `ScrolledToItem` to match `gridItems`. I'm keeping the type and behaviour as they are rather than storing the actual def, because callers need the item's `buttonCollect` and `centerChild`.

This is a public static, so every reference has to move with it. In `CmpTapGuide` the step reads the field into a local, which I'll rename to `scrolledItem`. That step exits when the field is null and later calls `buttonCollect.ClickCallback()` on it. I still need to search the project for any other users. No behaviour changes, so a compile plus one run of the guide's achievement step should be enough to confirm it.